The UI's back action does nothing by default. When a screen doesn't override its back handler, pressing the back button or the hardware back key leaves the player stuck on the current menu. Back should return to the screen the player came from. If the player reopens a screen they already visited, back should not lead to the screens opened after it. Screens that declare themselves invalid for the navigation trail should never be back targets. Every screen should get this without writing its own back logic.

Right now MGMenuSystem only knows the current screen and a cache of screen instances keyed by type. openUIScreen<T> closes the current screen, creates or reuses the instance for T, and opens it. Nothing records where the player came from. On the screen side, handleBack is an empty virtual, so unless a subclass overrides it the back key is a no-op. To go back I need a history of screen types. The opening logic also has to work from a runtime Type rather than a generic parameter, because history replay happens with stored Types.

So I'll move the body of openUIScreen<T> into a non-generic method that takes a Type. It will use the non-generic AddComponent with a cast, and the generic entry point will just forward to it. I keep an ordered trail of types. When a screen opens, if its type is already in the trail I cut the trail from that position onward, then append the type only if the screen's validInScreenNavTrail is true. Cutting rather than appending duplicates keeps the trail from growing into loops when the player circles through menus. Going back looks at the last trail entry, skips it if it's the currently open screen, and reopens the one before. Going back then reopens that earlier screen, so the cut drops everything after it.

Edge cases: with an empty trail, or a trail holding only the current screen, goBack does nothing. A current screen that isn't in the trail because it's marked invalid makes back go to the last valid one. The base handleBack will call goBack, and openScreen reads screen.validInScreenNavTrail, so validInScreenNavTrail needs to exist on MGUIScreenBase, which probably still needs a look. Tests should pin down three things: A→B→back lands on A, A→B→C→A trims the trail to just A, and an invalid screen is never returned to.